The helper methods that build evaluation items in the editor use opaque local and parameter names: eval1, eval2 and eval2C. They say nothing about what each object is, so a reader cannot easily tell the parent evaluation item from its detail factor. Rename them so the code reads plainly. Behaviour must stay exactly as it is today.

GetEvalDetailItem takes the parent evaluation item as eval1. It collects the entries in _lst whose ParentId matches that parent's Id and sets the new factor's Index to one past the largest sibling Index, or 1 when the parent has no children. It then builds a SettingInfo named eval2C with the EvalmethodDetail setting, the name "评审因素", a fresh Guid, and ParentId set to the parent's Id. GetEvalEmptyItem builds a top-level item named eval2 whose ParentId is Guid.Empty. The numbered names come from the nesting levels, not from the roles, so eval2 and eval2C look related even though one is a top-level standard and the other is a child factor.

I rename them by role: parentItem, detailItem and evalItem. This is a pure rename of a parameter and of locals inside private methods, so callers pass arguments by position and nothing outside the methods should need to change. I still check that no call site uses a named argument such as eval1:, because that would break the build. There is no behaviour to test beyond confirming the build still compiles. Any existing tests of the Index numbering, including the case where a parent has factors 1 and 3 and the next gets 4, should pass unchanged.